The monitor's toggle for prefixing each line with its source name is backed by a field called inputData and a helper named ChangeInputDataColor. These names don't say what they control, so the code is misleading to read. The names should describe the input-name display, with no change in behaviour.

The boolean inputData decides whether EnqueueMonitorMessage puts "source: " in front of the content. The pcboxInputName click handler flips it. ChangeInputDataColor sets that picture box's background to LightSteelBlue or Transparent. On load its value is read from the registry key GUI_Settings_Show_Data_Specifics, and it is written back to the same key on close. The field actually means "show the input name", which matches the control name pcboxInputName, while "inputData" suggests something about payload content. I'll rename it to showInputName and the colour helper to ChangeInputNameColor, so the field, method and control line up.

I'm deliberately keeping the registry key string unchanged. Renaming it would make existing users lose their saved preference. Every use has to move together: the field declaration, the load and save paths, the click handler, the message builder, and the helper's definition and callers. A compile is the main check. A quick test should still confirm that toggling the button adds and removes the source prefix, and that the setting persists across restarts.